In the maintenance grid form, when saving or modifying a record throws an error, the form stays in "not adding" mode afterward and behaves wrongly on the next action. Also, closed forms keep getting look-and-feel style change notifications. Both should be fixed so each form cleans up reliably.

In the modify path, esAgregar is set back to true only at the end of the try block, after BotonNuevoActivado and PostModificar. If anything before that throws, the catch shows the error through Cheques.frmMensajes and esAgregar is never reset. The form is then stuck in edit mode for whatever action comes next. Resetting the flag in a finally block covers the success path and the exception path with one assignment. That is cleaner than copying the reset into the catch, and it holds even if more early exits are added later.

The form subscribes Default_StyleChanged to UserLookAndFeel.Default.StyleChanged, probably in its constructor or load. That is a static event, so it keeps a reference to the form even after frmMantenimientosSGridNew_FormClosed calls Dispose and GC.Collect. The form is never collected, and the handler can fire on a disposed form. I unsubscribe with -= in FormClosed before Dispose. A test should force an exception during modify and check that esAgregar is true afterward. A second test should change the skin after the form closes and check that the handler no longer runs.